The shared table accessors for TALTETRA_GoTo_Info and Z67_TALTETRA_ECO_Cpnt_WorkCenters_DUP still use the old Taltetra-prefixed class names. The table classes now carry the Hlm prefix, and form-level properties already return those types. The accessors should return the renamed classes so the dictionary wrapper builds and every route to a table yields one type. Existing property names must stay as they are so callers keep working.

Right now the TaltetraGoToInfo getter on HorizonsManufacturingSuiteTables is typed as TaltetraGoToInfoTable and returns TaltetraGoToInfoTable._Instance. Z67TaltetraEcoCpntWorkCentersDup does the same with Z67TaltetraEcoCpntWorkCentersDupTable. The dictionary's Taltetra and Hlm prefixes have been swapped across a set of generated classes. The form table properties for TALTETRA_GoTo_Info now build HlmGoToInfoTable, so these shared accessors point at names that probably no longer exist. At best they disagree with the form-level type.

I will change only the property types and the _Instance references. I will not rename the properties. Callers bind to TaltetraGoToInfo and Z67TaltetraEcoCpntWorkCentersDup by name. This partial class shares one type with another file, so a rename could also collide with a property there. Adding alias properties would only duplicate entries on that shared type. The OriginalName attributes stay as they are, because they map to the Dexterity resource names, and those names did not change. The same swap, in both directions, has already landed in the other accessor files: EcoRefDes, CostCenterSetup and the ECO item add-on procedure. Any remaining references still need a search. A test should show that the wrapper compiles and that the shared TaltetraGoToInfo accessor and the form-level one expose the same class. It should also check that repeated reads of each shared accessor return the same non-null instance.